The install-folder validation in the installer form resolves the chosen path to its full form twice, once to build the trimmed path and again to find the drive root. The folder should be resolved once, with both values derived from that single result, and accepted paths and error messages should stay as they are.

After the candidate passes the quote, newline and fully-qualified checks, the method calls Path.GetFullPath(candidate) and trims trailing directory separators to get fullPath. It then calls Path.GetFullPath(candidate) a second time just to pass it to Path.GetPathRoot. The two calls should agree, but the repetition is wasteful and lets the two derived values drift apart if someone later edits only one call. I'll store the untrimmed result in a single local and derive both fullPath and root from it. The root should still come from the untrimmed string, not from fullPath. For C:\, trimming gives C:, and the root of C: is C: rather than C:\, so the root value itself would change, though the bare-root comparison trims it and would still match.

Behaviour should stay exactly the same. The bare-root check still compares fullPath with the trimmed root, ignoring case. A test should confirm that a drive root such as C:\ still gets the Quametec\CashAudit subfolder, and that an ordinary folder with a trailing separator is accepted with the separator trimmed.